Several methods in the billing services are cluttered with single-use local variables. A value is copied into a temporary and then used only once, or a result is stored in a variable only so that it can be returned on the next line. This makes the SEPA file generation, the statement observations, the emission log loading, the liquidation line grouping and the Primavera document ordering harder to read than they need to be. The wanted outcome is simpler code in these spots with exactly the same behaviour. The folder paths, observation text, returned collections and their ordering must not change.

In the SEPA remittance method, PhysicalWebPath is copied into PhysicalWebPathLocal and the copy is used only to build PathSEPA. In the statement loop, TipoDocOrig, SerieOrig and NumDocOrig are pulled out of each LinhasLiq only to be passed straight into string.Format. The log branch assigns ReadAll() to logs and then calls ToList(). The grouping method assigns the dictionary to DcIdLinhas and immediately returns it. The Primavera method reassigns ListaDocsPrimavera to its ordered copy and returns it. None of these temporaries carries meaning the expression itself lacks, so I plan to inline each one: pass PhysicalWebPath directly to Path.Combine, pass the Linha properties directly, chain ReadAll().ToList(), and return the LINQ expressions directly.

I need to be careful with the two return cases. DcIdLinhas may be a field or a variable declared earlier in that method. If it is read anywhere else, dropping the assignment changes what that other code sees, so I still need to check its declaration and uses before inlining. ListaDocsPrimavera is reassigned right before the return. The same question applies to it, although it is probably local since items are added to it within the method. PhysicalWebPath is probably a property. If its getter has side effects or is costly, reading it once directly is still equivalent because it was read only once before.

A related service has the same pattern with idProdMulta, which is declared early with a placeholder value and assigned after the null check. Moving its declaration to the point of assignment fits the same cleanup. Tests should pin down that the SEPA folder is still created under FICHEIROS_SEPA, that Obs lines keep the "{0} {1}\{2}" format, that grouping is still keyed by id, and that Primavera documents are still returned ordered by DataUltimaActualizacao.